SBNode still hands a whole group of queries to native code. These are the default node, managed object, poll and threshold; protocol order, autodetect and remove option; interface and MO lookups; all MO ids and BV node ids; node and BV history and movement; and the combined edit object. SBRouter's getDefLogicParent is native too. The rest of the SEAPI buffer queries are already answered from the buffer's own objects. These should be as well, so they follow the data the buffer holds and changes made through the server. Their behaviour, including the empty and "none" answers, should be covered by tests.

Today NodeAdapter declares getEditObject, the getDefault* family, getProtocolOrder, getAutodetect, getRemoveOption, both getInterface and getMO overloads, getAllMoIds, the history and movement queries, and getBVNodeIds as unmanaged externs. RouterAdapter does the same for getDefLogicParent. Sitting beside them in NodeAdapter, getChildGroups already goes through SEAPIQuery over get_objects and 005's conditions. So the managed way of answering a buffer query exists already, and these methods simply have not been moved onto it.

I want to follow that existing pattern instead of inventing a second one. Several queries ask for "the object meeting a condition that is marked PT.DEFAULT". I will give SEAPIQuery a Default helper that filters with Is(cnd, PT.DEFAULT, true) and takes First. The default node, managed object, poll and threshold lookups, and the router's default logical parent, can all share it. getDefLogicParent then returns the id of that router, or 0 when none is marked. The class summaries need updating, since the node adapter no longer leaves "the rest native". SEAPIQuery's list of buffers gains SBRouter.

getEditObject needs care. It should merge the nodes named in vecEditId into one object holding only the values they all share. Ids the buffer doesn't know are skipped, and it returns null when none are known. Starting from the first object and removing whatever differs in the others handles this. It has to iterate over a clone while removing. Protocol settings should come from the node's own objects first and fall back to the defaults. A node with none of either gives an empty order, false autodetect and remove option 0. A managed object type such as 0 with nothing configured also gives false.

For history and movement, from and to arrive as ValueType. The tests pass both DateTime bounds and OADate doubles, so both forms must be accepted. The source argument also filters. A node id asked about through the BV queries should come back empty, and so should a BV id asked about through the node queries. getAllMoIds and getBVNodeIds must return an empty vector for unknown ids, not null.

The tests need to pin the defaults, with the second lookup in each pair finding nothing. For protocol settings, 1001 with type 3 has its own order 8544 then 8551 by attribute 1594, autodetect true and remove option 2. The 1003 and type-0 cases cover the empty answers. For MO lookups, interface 1 of 1001 is 2002 and 1003 has none. Parameter vectors pick the matching MO, and 1001's MOs are 2001 and 2002. BV node ids resolve from a subtype or a node. The edit object over 1001, 1002 and a missing 9999 lacks NAME but keeps the shared 1628. For history, the whole range gives 8031 and 8032, and the 2024 window gives only 8031.

For the router, I check that 8021 is the default. Then I set its 1614 to false through the server. That attribute is probably the default marker, and the answer should drop to 0. That proves the query reads live data. I also want a filtered-view test: a node named "spine-1" set through the server joins a view filtered on NAME like "s%". Both Count and the enumeration must then grow from 2 to 3.